Several list-row classes no longer build against the current base classes. InventoryObj, InventoryObj2, CastarShopItem and SellItem (all ListItem subclasses), plus the artifact items built on FullClickItem, mark their price, owned-count, max-buy/use, init and slider/input handlers as overrides. The bases apparently no longer declare matching members to override. The shop, inventory, sell and artifact rows need to compile again and behave exactly as before. Any subclasses of these rows must still be able to customise the same hooks.

Today each of these row classes declares its hooks with override. On InventoryObj that covers SetSalePrice, SetMaxBuy, SetPrice, SetTotalPrice, SetOwnedCnt, InitContent, and the four slider/input handlers (handlerSliderValueChanged, handlerSliderTouchDown, handlerFilterInputFunc, handlerInputDoneFunc). Siblings such as InventoryObj2 add SetMaxUse, IsBulkUseCategory and AfterBuy, and ArtifactCategoryItem adds handlerItem_Click. The bodies are plain per-row logic. For example, InventoryObj's SetMaxBuy floors gems over the unit price, caps at 100, and forces 1 when a limited-quantity sale is active. The filter handlers clamp typed input to 0..maxBuy, maxUse or maxChange, and the done handlers fall back to a default. None of that logic needs to change. The only problem is that override requires a virtual or abstract member in ListItem or FullClickItem, and the bases seem to have dropped that shared contract.

I could put the virtual declarations back on ListItem and FullClickItem. I'd rather not. Those bases would then again carry price, owned-count, slider and input concepts that only some rows use, and every other ListItem subclass would inherit them. Declaring each member as virtual in the class that actually implements it keeps the hooks local. It also keeps them overridable, so anything deriving from InventoryObj or the other rows still works.

The risk is dispatch. If any caller still invokes these methods through a ListItem or FullClickItem reference, for example a list handler calling SetOwnedCnt, InitContent or AfterBuy on a generic row, it would either fail to compile or, if a base member still exists, reach the base version instead of the row's. A base member that survives would also be silently hidden, and the compiler would warn about hiding. So I still need to search every call site and every remaining base declaration. The slider and input handlers are probably wired up as delegates from within each row, which would be unaffected, but I should confirm how the Slider and input field get them. InventoryObj2.InitContent calling the static InventoryObj.InitItemUIData is fine either way. This has to be done for every affected row class, not just InventoryObj, or the build stays broken.

A test should pin down three things. The project compiles with no hiding warnings. Each row's hooks still run when invoked through the concrete type, for example SetMaxBuy giving 1 during a limited-quantity sale and the filter clamping above maxBuy. Any generic list code that drives these rows still reaches the row implementations.